The ESP-IDF project node resolves the primary makefile through a project path helper that is being retired as the project base's path handling is consolidated. Reading the project name and renaming the project should go through the project's current file-path resolution, so both keep working and behave like the other nodes.

EspIdfProjectNode finds the primary makefile and resolves its location with Project.FindRelative. It does this twice. The name getter takes DisplayPath of the folder and appends "\\Makefile", then reads PROJECT_NAME through a Makefile object. The rename path resolves FolderPath + "/Makefile" and passes that to GetMakefileVariable with a Simple assignment. Neighbouring code is moving to Project.GetFilePath, for example BrowseForFolder in the item callbacks, so FindRelative probably no longer fits the project base this node depends on. I'll swap both calls for GetFilePath and keep the surrounding logic the same.

I'm not changing the mixed separators or the null-makefile exception, to keep this a minimal substitution. Still to check: that GetFilePath returns something with DisplayPath and that GetMakefileVariable accepts its return type. A test should confirm that the displayed name comes from PROJECT_NAME and that a rename replaces the value rather than appending to it.